Several source files in the Jalnora.Elderen.Common area carry using directives for namespaces they no longer reference. The unused imports clutter the headers, hide the file's real dependencies, and make future refactoring and dependency pruning harder. Trim each header to only the namespaces the file actually uses.

This file's header imports several namespaces that nothing in the body seems to use: Jalnora.Architecture.UI.Framework.Design, Jalnora.Architecture.UI.Framework.Objects.Properties, Jalnora.Common.Helpers.Language, Jalnora.Common.Converters, Jalnora.Architecture.UI.Framework.Item and Jalnora.Elderen.Common.UIEditors. They are probably leftovers from code that was moved or deleted. The remaining imports, such as Svg, the Themes.CustomTypes namespace and the IO helpers, stay. The same cleanup applies to the sibling files in this namespace, so I am doing them together rather than one at a time.

The risk is removing an import that supplies an extension method, or a type that is used only in an attribute or a nameof. Removing that would break the build, or quietly change which overload gets picked. I need to confirm this namespace contains none of those before dropping each one. No behaviour should change, so the check is that the solution compiles cleanly with no new warnings and the existing tests still pass.